The schema editor's code is hard to read because many locals carry meaningless names such as flag, flag2, array, text2 and ex2. The arrow-symbol button's click handler is still called simpleButton1_Click even though the button is cmdArrow. Anyone reviewing the save, superscript/subscript formatting or cancel logic has to trace each variable to learn what it holds. I want these names to say what they mean (syntax error message, bold, italic, user confirmation, list of control words) so the code can be maintained safely. What the editor does for the user must not change.

The editor form holds several handlers whose locals say nothing about their purpose. In the save path, the string returned by GUI.Schema.CheckSyntax is stored in text in one branch and text2 in the other. The caught exception is ex2 in the second branch. The formatting handlers build a list of RTF control words named array and track two booleans, flag and flag2. They then repeat the whole block with array2, flag3 and flag4. btnCancel_ItemClick keeps the answer to the discard prompt in flag. The arrow button's handler is simpleButton1_Click, a name that no longer matches the control it serves. The meaning is all there in the comments and conditions, but the names fight it.

I'm doing a pure rename, not a restructure. The two halves of each formatting handler are nearly identical and could obviously become one helper taking the selection. However, merging them would change control flow I haven't been asked to touch. The comments also describe subtle behaviour: which control words match, bold or italic anywhere carrying over to the whole selection, and plain text rewritten through GetRtfFrom. Keeping the logic byte-for-byte and changing only identifiers means the behaviour can't move.

The names follow what the values are. The CheckSyntax result becomes error, because it is empty on success and otherwise holds the message shown by XtraMessageBox. The two booleans become bold and italic, since that is exactly what the "\\b" and "\\i" checks set. The control-word array becomes words. The cancel prompt's result becomes confirmed. The handler becomes cmdArrow_Click, and the EventHandler wiring in the initialisation code has to be updated in the same step or the build breaks.

Scoping is the edge case that matters. In each formatting handler, the first set of locals lives inside a nested block. The second set sits at the enclosing method level, after it. C# rejects a nested local that reuses a name declared anywhere in an enclosing scope, so the outer copies can't also be called bold and words. They keep a suffix: words2, bold2, italic2. The existing text and text2 pair stays as it is for the same reason. In the save path, the two uses of error sit in separate branches, and I expect them to be siblings rather than nested. I still need to confirm that no enclosing scope already declares error or ex before reusing those names. The rest of the file and any partial class file also need a look for other references to simpleButton1_Click.

The same cleanup is going on in the companion form that fills the reactant and reaction grids. There num becomes index, rCOrder becomes order, and the split data pieces get meaningful names. I'll keep the vocabulary consistent across both, and I won't touch the comments except where they name a renamed variable.

Since nothing should change at runtime, the check is that the project builds and the visible behaviour is identical. Clicking the arrow button must still insert "→" at the caret or over the selection and close the popup. Saving text that CheckSyntax rejects must still show the message and return early, staying in edit mode. Applying superscript or subscript to a selection containing bold or italic must still carry those over. Cancelling with edits must still prompt, and answering No must leave edit mode and the text alone.